GoodsService keeps its goods repository in shared state, so constructing a second service with a different repository silently redirects calls made through every earlier instance. Each GoodsService should use only the repository it was constructed with, so instances stay independent and predictable.

Right now `_goodsRepository` is a private static field that the GoodsService constructor assigns. Every new instance therefore overwrites the repository for all existing instances. If two services are built with different repositories, for example in tests with different fakes or in scoped contexts, the older one ends up talking to the newer repository. The existing comments even describe this behaviour. The fix is to make the field a per-instance, readonly member so that assignment happens once, in the constructor. I'm not keeping the static field with a guard, such as assigning only when it is null, because that would still share one repository across instances and simply pin the first one.

Members in this class that read `_goodsRepository` probably need a look. Any static method that touches it would no longer compile and would have to become an instance method. I also rewrite the two comments so they describe the new behaviour. A test should build two GoodsService instances with distinct repository doubles and check that a call through the first instance hits only the first repository.